The friend, chat and player-menu event wiring in this form is done with inline anonymous delegates. They capture locals such as the add-friend dialog, the buddy row, the clicked player's name and the menu itself. These handlers cannot be named, detached or set as breakpoints. They also don't match the project's move toward explicitly constructed handlers, which is already under way in the room, game-room and main-form code. Every subscription here should go to a named method, with no captured locals. Behaviour must stay exactly as it is today: menus, dialogs, friend requests and ignore-list application.

Right now several subscriptions in this part of the form are anonymous methods. The registration hook applies the ignore list when `playerRegisterd` reports `REPLY_OK`. The buddy row's `onContextMenuNeeded` calls `ShowPlayerMenu` using the captured `buddy` and the cursor position. The chat right-click passes its `sender` through. `ShowAddFriendDialog` builds a local `AddFriend` and closes over it in two handlers. The friend-request question reads its asker from `sender.Data`. `ShowPlayerMenu` closes over `playerName` and `menu` so it can defer the choice with `BeginInvoke` and dispose the menu after it closes.

Turning these into named methods is mostly mechanical. The real work is replacing each captured local with state the handler can reach another way. I'll use the explicit `new DelegateType(method)` form, as `btnSwitchTeam_Click` is already wired, so the style matches across files. For the buddy row, the handler casts `sender` to `BuddyControl` instead of using a captured variable. That is only correct if `BuddyControl` raises `onContextMenuNeeded` with itself as sender, and I still need to check that. The comment about the row-relative point moves onto the handler's summary. For the menu, the player's name goes into the strip's `Tag`. The click handler reads it back from the `ContextMenuStrip` sender and defers `OnPlayerMenuChoice` through `BeginInvoke`. For that I need a small delegate type matching `(string choice, string playerName)`, because `MethodInvoker` takes no arguments. The closed handler disposes the sender through `BeginInvoke(new MethodInvoker(...Dispose))`. So the rule that a choice like "Remove friend" runs only after the menu has closed, which can remove the owner control, is kept.

The add-friend dialog has no `Data`/`Tag` path through its events, so it becomes a field. `OnAddFriend` trims the name, checks `AddFriendError`, and on error calls `Reset` on the field and shows the message. On success it closes and sends `RealmClient.AddFriendRequest`. A single close method calls `CloseDialog` and clears the field, and both Cancel and success go through it. One edge case is a second dialog opened while one is still open. The field would then point at the newer one, and the older dialog's handlers would act on it. I believe `ShowDialog` makes that unlikely, but I should confirm. The friend-request reply already uses `sender.Data`, so it just moves into a method unchanged.

I'm choosing fields and `Tag` over other options, such as a small holder object per menu or per dialog, because they are the lightest way to carry one value. The room side does the same: `newGameDialog` is a field cleared on close, and handlers read `sender`. A holder class would just bring the closure back in another shape.

Nothing else in this file needs to change. These handlers depend on delegate types exposed by other controls: `BuddyControl.ContextMenuNeeded`, `ChatControl.ChatterRightClicked`, `AddFriend.CloseDialog`, `AddFriend.AddFriendClicked`, `MessageDisplayControl2Buttons.Reply` and `MessageParser.PlayerRegisterd`. Their names and signatures need verifying. The parallel conversions in the room, game-room and main-form code, including the `Seat` constructor replacing initializers, go in alongside.

For testing, I want to pin down these behaviours:
- Right-clicking a buddy row opens the menu at the cursor.
- A menu choice reaches `OnPlayerMenuChoice` with the correct name only after the menu closes, and the menu gets disposed.
- An invalid friend name keeps the dialog open and resets it.
- A valid name closes the dialog, clears the field and sends exactly one request.
- Accepting a friend request both replies and adds the friend, while declining only replies.
- The ignore list is applied only on a successful registration reply.